Where the code reads an item's Status for tag access and where it checks Value_ToSave against -32768, it uses stacked casts that add nothing, such as (short)(int) and (int) around Convert.ToInt32. They clutter the logic and may draw analyzer warnings. Tidy them without changing behavior.

Today tag_access starts at 1 and is raised to item.Value.Status when Status, cast through int and then to short, is greater than 1. This happens in two places. Elsewhere, discard is set when Convert.ToInt32(item.Value_ToSave), wrapped in an extra (int), equals -32768, and any exception from the conversion is caught. Convert.ToInt32 already returns int, so that outer cast does nothing. For Status, the later assignment in each block already casts straight to short, so the comparison can do the same. The intermediate int step is probably redundant, assuming Status is an enum or numeric type with an int-sized underlying value. I should confirm that type before relying on it.

I simply drop the extra casts rather than restructure the access logic, because the aim is readability and not new behavior. Both forms should truncate identically in an unchecked context. I should also check that no checked context surrounds these blocks. A test should pin down three things: Status values of 0 and 1 keep tag_access at 1, a higher Status replaces it, and a value of -32768 still sets discard.